The wrist menu no longer lines up with the shared state and UI types it depends on. Other parts of the project now refer to the procedure-active flag, the popup error message type and related enums by different names. The wrist menu still uses the old ones, so it does not build alongside them. The wrist menu should use the current names and otherwise behave exactly as before. That means the VR/HL procedure group, the error popup and the IoT add buttons should all work the same way.

Today the wrist menu uses several members under names that have changed elsewhere. On VR and HoloLens platforms it subscribes `UpdateProcedureState` to `_procedureActiveState.ProceduresActive`. It reads that same flag twice more: in `UpdateProcedureState`, to hide the procedure group once procedures stop, and in the menu-open path, to go straight to the procedure group. It checks `rt.Mode.Value == ProcedurePlayerMode.EDITING` to decide whether the repeat/speak controls show. Its failure popup uses `PopupManager.MessageType.Error`. The two IoT buttons invoke `OnContentEvent` with `ContentType.Iot`.

The cause is a set of renames in the shared types. `EquipmentButtonSetup` already subscribes to and reads `_procedureActiveState.ActiveProcedureInSpace`. The environment-error popup already uses `PopupManager.MessageType.error`. So the wrist menu has to follow the same names. I am also moving to `ProcedurePlayerMode.Editing` and `ContentType.IotDashboard`. Those two probably come from the same round of renames, but I still need to check their enum definitions to confirm the exact spelling. I am also assuming `ContentType.IotDashboard` is the same content kind the old `Iot` value meant, and that needs a check. Otherwise the IoT buttons would open something different.

I am only renaming here. I could add compatibility aliases in the shared types so the old names keep compiling, but that leaves two names for one flag. The other callers have already moved over, so matching them is the cleaner choice. The logic stays as it is: the VR-only subscription guard, the early return when the platform is not VR/HL, the `GuidanceEnabled` read, and the `false`/`true` scenario argument on the two IoT handlers. The comment that mentions the flag by name should be updated too, so it does not point at a member that no longer exists.

Beyond compiling, a test should check that behaviour holds. On a VR platform, turning `ActiveProcedureInSpace` off while the procedure group is active should leave the procedure group. Opening the menu while the flag is on should show the procedure group. A runtime in `Editing` mode should still enable the procedure controls. Each IoT button should raise `OnContentEvent` with `IotDashboard` and the correct scenario flag. Other files may still use the old names, so a project-wide search is worth doing before merging.